Several edit actions in this admin controller (EditSubHardware, EditSubHardwareDetails, EditSubExtras, EditExtraPlanQuota) first create an empty model object and then immediately overwrite it with the record loaded from the database. The throwaway allocation serves no purpose and makes readers wonder whether the blank object matters somewhere. The wanted outcome is that each of these actions loads its record directly into the model variable. Behaviour must stay exactly the same: the same record, the same select lists, the same view. This is part of a wider cleanup of the controllers.

Each of the four edit actions declares a model (SubHardware, SubHardwaresDetail, SubExtra or ExtraPlanQuota), fills it with a new empty instance, and on the next line replaces it with the result of a LINQ query filtered by the id and ending in First(). The empty instance is never read before it is replaced. It is a wasted allocation and misleading noise. The same pattern appears in EditPlanQuota in a neighbouring controller, so I'm cleaning up all of them together as part of one tidy-up.

The fix is to collapse each pair into a single declaration initialised straight from the query. I keep the query syntax and First() exactly as they are. I'm tempted to switch to Find or FirstOrDefault with a not-found check, but that would change behaviour. First() still throws when no row matches, as it does now, and handling that is a separate decision. The model's HardwareID, SubHardwareID, ExtrasID and SubExtrasID are still read afterwards to preselect the SelectList values. Those lines and the view calls stay untouched.

Nothing else has to change. The variable names and types are unchanged, so the code after each declaration compiles as before. A test, if I add one, should check that each edit action returns the view with the record matching the given id. It should also check that the ViewBag select list has that record's parent id selected. With a missing id, the test should confirm the action still throws as it did before, so nobody quietly turns this cleanup into a behaviour change.